The serializer partials for `LanteTia` do not build together. In this file, the field headers name a protobuf-net wire type that the referenced library probably does not expose under that spelling. Several `ProtocolCode` member names, such as `Heartbeat`, `ReqCurrency` and `PlayerMove`, are also used by more than one code table, so a single name can refer to different wire numbers.

I want this file to compile against the shared `ProtocolCode` enum and the library's `WireType` enum. The bytes it writes must stay exactly the same, because peers decode those numbers.

This writer serializes a message in two fields. Field 1 is the protocol code. It is skipped when the code equals `PlayerSkillComponentChooseWorldSkill` and otherwise written under header `(1 << 3) | 0`. A large switch then maps each `ProtocolCode` member to a fixed int32 with `WriteInt32`. Field 2, the class type, is always written under header `(2 << 3) | 0` on both branches. Every header call passes `pb::WireType.Varint`. The protobuf-net build this project references probably names wire type 0 `Variant`, so these calls probably do not resolve.

The bigger cause is that several `LanteTia` pieces are now partials of one class. Each has its own idea of `ProtocolCode`, and those ideas collide. In this table `Heartbeat` writes 2. Another table maps `Heartbeat` to 50006, and a third lists `Heartbeat` next to `Echo` and `Logout`. One enum cannot hold the same member name at different values. The colliding members therefore need distinct names, and the suffix should carry the number the member stands for. That makes `Heartbeat__v2`, `ReqCurrency__v19` and `PlayerMove__v10025` here. I could instead keep the plain names and let each table choose its own meaning by value. That does not compile in a shared enum, and it would hide which number a case writes.

Renaming is safe for the bytes in this file because every case writes a literal, not a cast. The comments already say the wire number comes from this table and not from the enum's underlying value. Renaming the label therefore leaves the output unchanged, as long as each renamed case still writes the same literal. Two sibling files write `(int)member` instead. For those files the renamed member's underlying value matters directly, so the enum definition must give each suffixed member the value its suffix names. Switching from `Varint` to `Variant` should not change the header bytes either, on the assumption that both name wire type 0. The tags should stay 0x08 and 0x10.

Edge cases: the skip condition on `PlayerSkillComponentChooseWorldSkill` and the two field-2 header calls must keep working exactly as they do now. Only the enum member name changes in each header call. The comments that call the wire type "Varint" describe the protobuf concept and can stay. I should also check that no remaining plain `Heartbeat`, `ReqCurrency` or `PlayerMove` label in this switch collides with a renamed member. Apart from a rename, the gap from 3 to 10 and the order of the 101xx and 100xx blocks stay as they are.

Elsewhere, the `ProtocolCode` enum itself needs the suffixed members. The other partials need matching updates. That includes `Varint` in their headers, their own colliding labels such as `Hello`, `Connect` and `ResLogin`, and the class declaration that is not yet `partial`. Private helpers that now share one class, like `KnownProtocolCodeRanges` and `IsKnownProtocolCode`, probably need unique names too. I should also check whether any reader or caller outside these writers still uses the old member names.

A test should pin the exact bytes for the renamed cases. `Heartbeat__v2` should produce 08 02 and `ReqCurrency__v19` should produce 08 13. `PlayerMove__v10025` should produce 08 A9 4E, each followed by the field-2 tag 0x10. A test should also cover the default code, where output starts at 10. It should assert that these bytes match what the writer produced before the rename.